Several user controls and helpers in the client UI keep state that nothing ever reads. Examples are a cached controller, a context reference, a parent view, a list of observers, registered spell checkers and a symbol dictionary. This dead state makes the classes harder to follow and suggests behaviour that does not exist.

The grid's search filter also repeats reflection work for every row and trims a search text that is already trimmed. I want this state gone and the filtering leaner. What users see must not change: the same rows match, an empty search shows all rows, and there is no controller without a context.

The generic grid control keeps a `mGuiController` field. Its `GuiController` getter rebuilds the controller when the cached one is null or when the cached controller's `Kontext` differs from the current one. `DeAktivieren` also nulls the field. The controller's own `Kontext` property exists only to support that comparison. The controller holds nothing but a context and the entity type, so the cache saves almost nothing and adds a property and a reset path to maintain. I am removing `Kontext` from the controller class as part of the wider cleanup, so the comparison cannot stay anyway.

I have two options: keep the cache and compare against a separately stored context, or drop the cache and build a fresh `GuiController(lKontext, typeof(TEntität))` on every access, returning null without a context. I choose the second. It is stateless and correct after deactivation and reactivation with another context, because it always reads the current `Kontext`. The risk is a caller that relies on getting the same instance twice, for example comparing by reference or subscribing to events on it. I still need to check the callers of `GuiController` for that. I will document on the property that a new controller is created on each access.

In `ZeigeZeilen`, the filter currently calls `EnthältText` per row. That method calls `typeof(TEntität).GetProperties(...)` and checks `GetIndexParameters` each time, so the reflection work grows with the row count. It also trims `mSuchText` inside the lambda for every row. I will compute the public, non-indexed instance properties once per filter pass and pass them into `EnthältText`. That method keeps its rules: null values and enumerables other than strings are skipped, and the comparison stays `CurrentCultureIgnoreCase` via `IndexOf`. The `Trim` can go because the search control's `Suchbegriff` already returns trimmed text. I will mention that in the summary. I should confirm that `mSuchText` is only ever assigned from `Suchbegriff`. If another path can set it untrimmed, leading or trailing spaces would now become part of the match. The `IsNullOrWhiteSpace` guard still makes a blank search show all rows.

Matching the pattern in the other files, the search control drops its stored context and `Aktivieren`, and reports `Kontext` as always null. Its `Suchbegriff` setter goes too, so I need to check that nobody assigns it. The reminders filter stops keeping the parent view but keeps the parameter. The navigation's `FügeObservableHinzu`, the spell checker registry's `FügeHinzu` and the symbol class's `SkaliereBilder` become no-ops with honest comments. For each of these I have to check that no caller reads the removed members, such as `Prüfer`.

Tests should cover four things. An empty or whitespace search shows all rows. A search matches case-insensitively on any scalar property. A property holding a list never matches. A type with an indexer does not throw. For the controller, tests should check that `GuiController` is null before activation and after `DeAktivieren`, and that after reactivating with a new context the controller it returns works against that new context.